Every sound the boss script plays with AudioSource.PlayClipAtPoint gets its position through a "base.transform" qualifier. This covers the spawn, shield, shoot, camera-hit and final curse clips. The qualifier adds nothing here. It reads as if the script were deliberately reaching past its own members, which makes readers pause and look for a reason that isn't there. I'd like these calls written the plain way a MonoBehaviour normally refers to its own transform. Every clip must still play at the boss's position exactly as it does today.

Right now each audio cue in the boss routines calls AudioSource.PlayClipAtPoint with base.transform.position. That happens in twelve places:
- once for bossspawn when the target is activated and plays "spawn"
- five times for bossshield, after the 0.25 second wait that follows raising BossShield, in the three phase routines and the two later attack routines
- three times for bossshoot, just after the "phaseNN going to end" log lines
- twice for camerahit, in the melee branches after the BossMelee delay scaled by ClawEffectDelay
- once for bosscurseaudio, when "finalAttack" starts

Every one of them asks for the position of the boss object's own transform.

The base qualifier is the only thing that makes these lines odd. BossScript derives from MonoBehaviour, and transform is an inherited member. Unless the class declares its own member named transform, writing transform resolves to the same property that base.transform reaches. So the qualifier does not change which object is used. It only suggests that something in the class hides the inherited member. The point is readability: anyone scanning the coroutines should see the ordinary idiom and not go looking for a shadowing field.

The risk lies in that assumption. If BossScript, or anything between it and MonoBehaviour, did declare a field or property called transform, dropping base would silently switch these calls to that member. The sounds would then play somewhere else, possibly somewhere that still compiles but sits at the world origin or at an unrelated object. Before I touch the calls I need to check that no such member exists in the class, so that the unqualified name binds to the inherited one. The other names these lines use follow the same pattern, but I am not changing those. I'm leaving ObjectTarget, SuperDetection, BossShield and the clip fields alone, because they are already plain member accesses.

An alternative the code itself suggests is caching the position once, or caching the transform in a field, since every routine repeats the same lookup. I'm not doing that. A cached position would be wrong if the boss moves between phases. A cached transform would add state and an initialisation step to save a trivial property access. Neither of those serves the goal, which is only to make the lines read normally. I'm also keeping the call shape, the clip arguments and the surrounding waits, animation calls and collider toggles identical, so the timing of each cue is untouched.

Beyond these calls, it is worth checking whether base.transform or other needless base qualifiers appear elsewhere in the script. If they do, they should probably be made consistent at the same time, so the file doesn't end up mixing both styles. I'd look at that rather than assume either way. No other file should need to change, since nothing outside refers to how these positions are computed.

For verification, the behaviour to pin down is that each of the five clip types still plays at the boss's transform position, at the same moment in its routine. A play-mode check could start an encounter, run through the spawn, a shield-and-shoot phase, a melee hit and the final attack, and confirm that the one-shot audio objects are created at the boss object's position. The project also has to compile cleanly, which would surface any unexpected ambiguity around the name.